In the inventory goods list, turning on both "hide rows whose total quantity is zero" and "show only low-stock alerts" does not combine them. Once hiding zero totals is on, the low-stock filter is silently ignored, so goods that are not low on stock still appear. Both filters should apply together. Separately, loading goods whose unit conversion rate is zero should not break the big-unit columns for in-transit and total quantity.

In RemoveRowsInDataTable the rows are walked backwards and the low-stock check hangs off an else-if after the zero-total branch. When blnHideTotalQtyZero is true, the else-if can never run, and the summary comment even documents that behaviour. I want the low-stock test to run as its own if after the zero-total test. Having a separate if creates a problem: after a row is removed by the zero-total test, index i would then hold an already visited row, or be past the end, and the low-stock test would read that. So right after RemoveAt(i) I skip to the next iteration with continue. Rows kept by the zero-total test then go through the low-stock test, which still only runs when gVar.SysPara.EnabledInventoryAlert is on. The summary comment needs updating to match. A test should set both flags and check three rows: one with a zero total is removed exactly once, one with a nonzero total that is not low on stock is also removed, and one that is low on stock stays.

In the loading code, inventory_qty_lu is written, and then in_transit and total big-unit strings are built. Those calculations probably divide by unitConversionRate, so a zero rate would throw or give nonsense. I wrap the in-transit and total_qty_lu block in a check that unitConversionRate is not zero. inventory_qty_lu is still written before that check, and the row marking after the block still runs. With a zero rate, total_qty_lu keeps whatever value it already had. A test should load a goods row with a zero rate and assert that no exception is thrown.